In the contour plot form, the checkbox handler decides between IsPrinting and IsSaved by comparing GraphicsInitType against tab-position values from an unrelated enumeration. As a result, the choice does not follow the form's actual init mode. The checkbox should update IsPrinting or IsSaved according to the real graphics init type, consistently with the other plot forms.

At present the handler switches on PlotInput.SPL.GraphicsInitType. Its Case arms use enuOnTab members: ON_TAB_INDEX and ON_SPLIT write the checkbox into Reporting.GlobalSettings.IsPrinting, and ON_BUTTON writes it into IsSaved. Those are tab and button positions, not init types. Any match is only numeric coincidence, so the setting lands in the wrong place or is dropped. The fix is to match on Enums._GraphicsInitType. None and PanelFrmNoData go to IsPrinting, and PanelFrmData goes to IsSaved. The MosaicPlotFrm and PieChartFrm handlers are being aligned to the same mapping. I keep the existing Select shape and the "anything else stores nothing" fallthrough rather than introducing a shared helper, so the change stays local.

The comment above the Select still speaks of init types generically and stays accurate. Other places in this file that branch on GraphicsInitType with foreign enums probably need a look too. A test should set each init type, toggle CheckCancelInteractive, and assert that only the expected global flag changes. It should also check that an unlisted type leaves both flags untouched.